The Lucene search index for this service never opens when the app runs on Linux or macOS. The index subdirectory path is built with a hard-coded Windows backslash, so the existence check fails and searches return nothing. Index lookup should work on every platform the tests and the app run on.

Right now the CurrIndexDir setter and SetupIndexer build the index location by joining the base directory, a literal backslash and subdir. On Windows that works. On other platforms the backslash is an ordinary filename character, so System.IO.Directory.Exists looks for a single oddly named entry and returns false. As a result the setter disposes IReader, and SetupIndexer never reaches FSDirectory.Open. Path.Combine uses the platform separator and also copes with a base path that already ends in one, so it is the natural fix. Replacing the backslash with a slash by hand would also work, but Path.Combine is clearer. The null case keeps its own short-circuit before the combine, so it still disposes the reader as before.

The same pattern appears in a sibling service's setter and SetupIndexer, and it needs the identical change. Other services probably do too, and they still need a look. A test should create a real index under a temporary directory, assign it as the index directory, and check that a search returns hits, not an empty result.